When a second chest slot manager appears, for example when the scene that holds it is loaded again, it should remove itself rather than run alongside the first. It must not overwrite the saved chest slots ("ChestSlots.data") or log errors. A player's chest progress should survive such a duplicate.

A duplicated ChestSlot_Manager_CS probably starts with its own empty or default slots. It then writes them over the saved "ChestSlots.data" string, or it fights the existing instance for the same UI. Then a chest the player already placed could vanish. The manager probably needs to check for an existing instance early in its lifecycle, destroy its own game object, and return before it loads or saves anything. The exact guard still needs a look in the manager. A bare Destroy would not be enough if the save in Awake or Start still runs that frame. So the early return matters as much as the removal.

The test places a chest with ChestInASlot and reads the saved string. It then instantiates a copy of Slots.gameObject and runs the engine for one step. It asserts three things: one manager remains, the saved string is unchanged, and Engine.Errors is empty. That last check catches any null reference thrown by the destroyed copy.